In the `transforming` script, a pooled trunk is held in a vague local name, `tempVar`, while it is set up. The spawn step also keeps the result of `InstantiateTreeTrunk` in a local, `tempObject`, that nothing ever reads. Both make the pooling and spawning code harder to follow and cause an unused-variable warning. The script should read cleanly and behave exactly as it does now.

In the pool setup, each trunk prefab is instantiated three times, added to `treeTrunkPool` and deactivated. The local holding each instance is called `tempVar`, which says nothing about what it holds. I'll rename it to `trunk`. In the scoring branch, the return value of `InstantiateTreeTrunk` goes into `tempObject` and is never used. That local only creates a warning and suggests the result matters. I could use the result somewhere, but nothing needs it, so I'll drop the assignment and keep the call for its effect of taking a log from the pool.

Behaviour must not change. The call still runs with the same position and rotation, the score update and the `waitingOne` coroutine keep their order, and the pool still fills the same way. The matching tidy-ups in `downwarding`, `remover` and `scaling` are separate renames or cast cleanups. A quick check is enough: after a score the label goes up by one and a pooled log appears at the spawner, as before.